On the lookup token page, after an inactive or failed prescription lookup, the Order Now button keeps its greyed-out disabled look even when a later lookup returns an active script. The button is enabled again but looks unusable. Its appearance should always match whether it can be used.

Right now `OrderNowButton.IsEnabled` is recomputed on every response: true only when `prescript?.Status == "Active"`, so a null payload also disables it. The style, though, is only touched in the non-active branch, where it is set to `SelrefenButtonStyle.Disabled`. Nothing puts the style back for an active script. So the look depends on whatever an earlier response left behind: inactive then active gives an enabled button with the disabled style. The comment above the block already admits this.

The fix is to set the style on both paths. The non-active branch keeps `Disabled`, and an else branch sets `SelrefenButtonStyle.Primary`. I'm assuming Primary is the button's normal style; that needs a check against how the button is set up elsewhere. I could instead reset the style before every response, but setting it beside the enabled check keeps both driven by the same condition.

A test should feed inactive then active responses and check the style is Primary. It should also feed active then null and check the style is Disabled.